When one request starts several parallel tasks and each task opens its own correlation scope, the IDs leak between them. A task can report a sibling's ID, and after the tasks finish the parent may no longer see its own. Each async flow should keep its own correlation scopes, so that parallel work stays separate and the parent's ID is intact afterwards.

CorrelationContext keeps a mutable Stack<string> in an AsyncLocal. Copying an AsyncLocal value copies only the reference. So once the parent has pushed "istek", every child flow started after that shares the same Stack object. When two parallel Task.Run bodies each call BeginScope, they push onto that one stack. Current then returns whichever ID was pushed last, and each PopOnDispose pops whatever is on top, which may be a sibling's entry. Because the flows interleave, the parent's view after Task.WhenAll is also undefined. Creating a fresh Stack per flow would not help, because ??= only creates one when the value is null, and the parent's is already set.

I'll switch to ImmutableStack<string>. BeginScope assigns _stack.Value to a pushed copy, and dispose assigns the popped copy. Each assignment then changes only the current flow's AsyncLocal, and the parent's reference is left as it was. Current checks IsEmpty in place of Count. Dispose still pops the top entry of the current flow, so scopes must still be disposed in reverse order. One side effect is that a child's dispose now cannot shorten the parent's stack.

The test has two tasks under an outer scope meet at a Barrier, so both scopes are open at once. It should assert that each task sees its own ID, that the parent still sees "istek", and that Current is null after the outer scope.